When choosing a light-app package for a server, the version matching goes wrong once any version part reaches two digits. Version strings are compared as plain text, so "11.10" counts as older than "11.9". As a result the method can return a package built for a newer server than the one asking, or skip the newest package that actually fits. Version numbers should be compared part by part as numbers, so that "11.10" sorts after "11.9". The rest of the selection behaviour should stay as it is, including the fallback to a newer-server entry when nothing fits.

Right now the list is sorted by VersionNo in descending order. Then entries are filtered by comparing MelrilinVersionNo to melrilinServerVersionNo with string.Compare, ordinal and case-insensitive. The first match wins. If nothing matches, a second filter with the opposite test returns the first entry for a newer server. A comment over the first filter even says that "11.9" sorts after "11.10", so the text ordering is known, but it is wrong for real version numbers. Text comparison goes character by character, so "10" ranks below "9". That breaks both filters.

I'll add a small private static helper, CompareVersion, and use it in both filters, so the two sets still split cleanly on the same ordering. It splits each string on '.', trims each part, and treats a missing part as "0", which makes "11.9" and "11.9.0" equal. Where both parts parse as long, they are compared as numbers. Otherwise the parts are compared as text, ordinal and case-insensitive, the same way as today, so odd non-numeric parts still sort predictably. A null input becomes an empty string and does not throw. I could use System.Version instead, as another place in the project does, but it rejects strings with more than four parts or non-numeric parts. It would then need a text fallback for the whole string, which would bring the old problem back for those inputs. The part-by-part fallback keeps numeric ordering wherever it applies. I'll also replace the outdated comment.

The sort on VersionNo is still a text comparison through Reverser. Because of that, "first" among the matches may still not be the numerically highest; that is worth a look later. Tests should check that server "11.10" picks an entry for "11.10" or "11.9" over one for "12.0", that "11.9" equals "11.9.0", and that the fallback still returns a newer-server entry.